In the Achsabsteckung dimensions control, the unqualified SendKeys calls in the key handlers need to resolve unambiguously. Two cases depend on them: the TAB re-send, which keeps Shift, and the comma-to-point substitution. The project is moving shared helpers and globals to explicitly qualified references, and this control should follow the same convention so both behaviours keep working.

In ctrlAchsabsteckung_Maße, the KeyDown handler catches a key that Tastaturbelegung.Bereinige_Keycode maps to Taste_TAB when the key is not a real Tab. It marks the key handled and resends "{TAB}" with a "+" prefix when Shift is held. The KeyPress filter swallows a comma and sends "." so the point passes through the filter again. Both use a bare SendKeys. That name probably comes from an import of a shared module, and it could become ambiguous as shared helpers get reorganised. The other forms and controls are being switched to Funktionen.SendKeys, and globals to the Globale_Objekte prefix.

I'll qualify both calls as Funktionen.SendKeys rather than adding an alias or import, which matches the rest of the codebase. Behaviour shouldn't change. A test should confirm that a mapped TAB key still moves focus, that Shift still reverses direction, and that typing a comma still yields a point.